When a response package has no DataTransforms, processing it fails: unless the package is marked as a technical error, the code tries to read the compression and encryption algorithms from DataTransforms and throws on the missing node. Such packages should be accepted, with compression reported as none and encryption as NONE, just like technical-error packages. Otherwise valid responses are lost.

In both places where response packages are mapped, the code sets DateiName and DateifolgeNummer from the data container name. It then branches on package.IstTechnischerFehler. Only technical-error packages get Kompressionsverfahren.keine and Crypt.EncryptionType.NONE. In every other case the procedures are probably taken from item.PackagePlugIns.DataTransforms, so a response without that node fails with a null dereference. A package that carries no transforms has, in practice, no compressed or encrypted payload. Treating it like the technical-error case is the honest reading. I widen the existing condition to IstTechnischerFehler or DataTransforms being null. That beats adding separate null checks inside the else branch, because it reuses the existing "keine/NONE" handling and keeps both sites identical. I also update the German comment in both copies.

Related code elsewhere gets the same treatment with its own constants, so behaviour stays consistent across implementations. DataTransforms being present while its Compression or Encryption child is missing is still not covered, and I'm leaving that alone. Tests should cover four cases: a non-error package with null DataTransforms (keine/NONE, no exception), a technical-error package (unchanged), a normal package with transforms (algorithms still mapped), and both code paths.